When a named web user's access to a page is checked through caller id 7, the area is judged without that user's identity, while the page itself is judged by the user's roles. The area and page verdicts can therefore disagree. Both checks should use the roles of that user for caller 7, as they already do for caller 2.

In pnmsec002, callers 2 and 7 already put the security parameters in GRO mode and pass the web user id. Its comment notes that pnmsec001, the area check, does this only for caller 2. There the test is `AV18CallerId == 2`, so caller 7 falls into RET mode and sends no user id. A page request from caller 7 is then judged with the user's roles for the page but without them for the area. The fix is to widen pnmsec001's condition to include caller 7 and to correct the comments in both files so they describe the same rule. I considered narrowing pnmsec002 to caller 2 only, but that would take user-based page checks away from caller 7, which it clearly intends to have. Other callers keep RET mode.

The test seeds user 5 as a member of role 3, with role 3 attached to area 2 and to restricted page 8 on site 1. It then calls pnmsec002 with caller 7 and user 5 for three combinations: area 2 with page 7, area 4 with page 7, and area 4 with page 8. It asserts the access codes 0, 1 and 0. That covers the area being judged by the user's roles and the page being judged by them.